The waler section type is tested against several different enumerations. This file uses `gWalerType`, while other parts of the wale code use `WalerSectionsTypes` or `enumWaleSectionType`. Because they are separate enums, the section-type checks for drawing and for building wale descriptions can drift out of step with the rest of the project. Every comparison of `WalerSectionType` should go through the single shared waler section type enumeration, so that hydraulic, steel and timber walers are recognised the same way everywhere.

At present this file compares `WalerSectionType` against `gWalerType` members. It does this in two places. The drawing path checks `Hydraulic` to decide how the plan is drawn. `ReturnWaleDescription` selects on `SteelSection`, `Hydraulic` and `Timber` to build text such as "Hydraulic waler: … by …" or "Timber waler: …". Elsewhere the same field is compared to `WalerSectionsTypes.Default`, to `enumWaleSectionType.SingleSection`/`HYD`, and so on. The project is being brought onto one `WaleSectionType` enum, so the references in this file have to move with it. Otherwise they would point at a type that is going away, or would compare against values that no longer match.

I am only swapping the qualifier here. The member names `Hydraulic`, `SteelSection` and `Timber` stay the same, and so does the branch logic. I am not adding conversions. I still need to check that `WaleSectionType` defines all three of those members. I also need to check that their integer values line up with the values the file reader stores, since the reader can fall back to `CInt(txt)`. The reader also writes `HYD` and `SingleSection` into the field, so a look is needed to confirm whether those are the same values as `Hydraulic` and `SteelSection` or separate ones. A test should load a wale of each section type and check that the drawing mode chosen and the description string are unchanged.